The event lookup code in EventManager carries small redundancies that make it noisier than it needs to be. Each loop over result data copies the loop variable into a second local of the same type before using it. The duplicate check wraps a boolean in a conditional that only returns true or false again. This is part of a wider tidy-up across the card and scene scripts. The goal is cleaner, easier-to-read code with exactly the same behaviour.

In EM_FindOneEvent, EM_FindPossibleEvent and EM_FindPossibleCard, each foreach loop iterates with a variable named item and then assigns it to a ResultData local called result. Everything after that reads result. The copy adds nothing: the collections are lists of ResultData, and the local is never reassigned. I can name the loop variable result directly and drop the extra line. The loop bodies stay the same. The filtering on ActionCard's last character, the tag-event handling, and the assignments to OneResult, PossibleResult and PossibleCardID are untouched. isUsed returns usedDic.Contains(ActObj) ? true : false, and that is just the Contains result, so returning it directly is equivalent.

I'm keeping this to pure refactoring and not going further. For example, I could rewrite the filters as LINQ queries. That would risk subtly changing ordering or which match EM_FindOneEvent settles on, since it assigns OneResult inside the loop. The same loop-variable cleanup applies in CheckManager, and the sibling files get similar no-op tidying. No callers need to change because no signatures move. There is no new behaviour to pin down with a test. At most, an existing check that these lookups return the same PossibleResult contents and isUsed answers for a known input before and after would confirm nothing shifted.